When a logged-on customer leaves feedback, the stored record does not show which customer sent it. The reason is that only a name and an optional email are kept. Agents need the customer's identity on each loaded feedback item. Feedback that has no email must also load without failing.

Two readers in this file map a data row to a feedback object. Neither one copies a customer id. The second reader casts Email with (string)dr["Email"], so that mapping throws as soon as the column holds DBNull. A logged-on customer may submit feedback with no address at all, which makes that case real. The first reader already uses ToString() for Email. I want both readers to fill CustomerId and to tolerate a null Email. The sibling readers in the other data file need the same treatment.

I read CustomerId with "as string", so anonymous feedback without an id simply yields null. For Email I use ToString() rather than "as string", which gives an empty string for DBNull, matching the first reader. This only works if the feedback object has a CustomerId property. The select in each reader's query also has to return a CustomerId column, or dr["CustomerId"] will throw, and that still needs a check. A test should add feedback for a real identity with a null email. It should then check that LoadFeedback returns that identity's UniqueId as CustomerId.